When the Orfo uninstall registry entry has no VersionMajor value, the installer falls back to an unrelated window-message constant as the major version. It builds ORFO_VER from that wrong number. A missing major should count as 16, matching the intended "16.0" default.

Right now the major version comes from the Orfo key under the Uninstall path, via Registry.GetValue. If VersionMajor is absent, the fallback passed in is OrfoSetupForm.WM_QUERYENDSESSION. That is a window-message constant and has nothing to do with versions. It looks like a mix-up between two integers. The result is that ORFO_VER gets an arbitrary major number instead of 16. That contradicts the comment, which says the default is "16.0". VersionMinor already falls back to 0, so only the major fallback is wrong.

The fix is to pass the literal 16 as the VersionMajor default. I also want the comment to say that a missing major counts as 16. Convert.ToUInt32 handles a boxed int fine. The catch block keeps "16.0" for outright failures. Whether a missing Orfo key (GetValue returning null rather than the default) behaves as intended probably deserves its own look.

A test should pin down that VersionMajor absent with VersionMinor 2 yields "16.2", and that both values absent yield "16.0".